Dragging the right (+X) scale handle of the shapes transform box outward should grow the shape on its right side while the left face stays where it is. Today the centre shifts the wrong way for the +X, +Y and +Z handles, so the opposite face moves instead of holding still. Resizing then feels backwards and pulls the shape out of place. This needs fixing, with a test that covers it.

When a scale handle is dragged, the box resizes the shape and moves its centre by half the change so that one face stays put. For the negative-side handles that already works. For ScaleGizmoXRight, ScaleGizmoYUp and ScaleGizmoZForward, though, the centre shift has the same sign, so the face that should be anchored moves. Each handle already has a Direction value. I'll set it to -1 for those three where the box is built, next to where the draggable components are added. That flips only their centre shift and leaves the scaling logic and the negative handles alone. Rewriting the shift math per axis would touch every handle for a one-sided problem.

A test has to reach the right handle without grabbing a neighbour first. Track only sets pitch right now, so I'll add an optional yaw that defaults to 0, which keeps existing callers unchanged. Then I can place the right controller to the right of and in front of ScaleGizmoXRight at yaw -45, past the other handles on its axes. I'll move it 0.1 further in x while the trigger is held. After release the test should pin both results: local scale becomes 0.3, 0.2, 0.2, and the position becomes -0.25, 1.2, 0.35, so the left face stays at -0.4. The left controller is parked out of the way at x -2 so it can't interfere.